The view-model code for constructions is full of explicit casts on its toy. It writes `((Construction)Toy)`, `((GeometryConstruction)Toy)` and `((IToyWithTolerancedCriteriaSet)Toy)` before reaching members such as ReportingFrame, CriteriaTolerances, GetFeatureExtractionCloud, ErrorStatistics and GetOrCreateDefaultTolerance. The same pattern appears across commands, managers and prompting code, which cast `Facade.Building`, its DataNode and similar objects. The casts add noise, hide what the code does, and would turn type mismatches into runtime exceptions rather than compile errors. The wanted outcome is the same behaviour with the redundant casts gone, relying on the static types already available.

In this view model the `Toy` property is read through explicit downcasts at almost every use. Examples include the reporting-frame lookup that falls back to `Facade.Building.Converter.WorkingFrame`, `HasTolerance`, the selection logic for ExtractFromCloud, FitToCloud and Rake, and the lambdas handed to `ErrorStatisticsViewModel`. Each cast re-asserts a type that the property probably already exposes, because the toy is typed as the construction it wraps. Members like `GetFilteredCloud`, `GetInputBucket` and `GetOrCreateDefaultTolerance` should then be reachable directly, either as instance members or as extensions on that type. I still need to confirm in the base view model how `Toy` is declared before dropping the casts.

The need is readability and compile-time checking. A cast such as `((GeometryConstruction)Toy)` compiles whenever `Toy`'s static type could hold a GeometryConstruction, and only fails when it runs. If the static type already guarantees the member, the cast is dead weight. Without it, a future change to the toy's type shows up as a build error. The same cleanup runs through the other files. `Facade.Building` is cast to `Building`, `DataNode` to `Thing`, and `DisplayFormatter` to `INotifyPropertyChanged`. In the facade loader there is a double cast, `(IFacade)(Facade)`. This suggests the interfaces involved now carry the members, or return the concrete types, that callers need.

One alternative would be local pattern matches (`if (Toy is GeometryConstruction gc)`). That would change behaviour by silently skipping work when the match fails. I want the exact same semantics, only without the syntax. Keeping casts but hoisting them into a local would reduce repetition but keep the runtime check I am trying to remove. Relying on the declared type is the simplest option, and it leaves the logic untouched. The fallback to the working frame, the null checks on the extraction cloud and filter geometry, and the `?.Any() == true` test all stay as they are.

There are edge cases to check. `GetOrCreateDefaultTolerance` was reached through `IToyWithTolerancedCriteriaSet`. If it is an explicit interface implementation, calling it on the class type would not compile. The `Toy` property may also have to be typed so that the interface method is visible. The `ErrorStatisticsViewModel` lambdas still read `Toy` on every call, which keeps results tracking later fits as the comment says. The property's getter must not cache anything differently. In other files, `AddToy` is called with `_parent` and without the cast. The comment there says the cast throws if the parent is not a Thing, so I need to check the parameter type of `AddToy` and whether that comment still holds.

Tests should confirm that selection for each construction method returns the same toys as before. `HasTolerance` should be false when tolerances are null or empty and true otherwise. The reporting frame should fall back to the working frame when none is set. Error statistics should still reflect the current toy state. Since this is a behaviour-preserving refactor, a clean build plus the existing tests is the main guard.